Test fixtures for silent audio clips, placeholder sprites and looking up the audio source spawned for a clip are copied by hand across many test classes. The copies differ in sample rate, length and size. StoryEventTests, for example, has its own Source lookup and builds inline 44100-sample clips. I want one shared, consistent way to get these fixtures so tests stay short and cannot drift apart.

Right now StoryEventTests declares a private static Source(string) that finds the "Audio: " + clip GameObject. CreditsAudioTests has an identical copy. The clip creation is inconsistent. Some tests call AudioClip.Create with 44100 samples at 44100 Hz, the collect sound uses 4410 samples, CreditsAudioTests has its own Clip at a 1000 Hz rate, and CombatScene has another Clip. Sprites are duplicated the same way in CombatScene, DialogueTests, InventoryTests and SceneMapTests. Every test class derives from EngineTest, so that base class is the natural single home. CombatScene is a static helper and not a subclass, so the helpers there must be internal static. It can then call EngineTest.Clip and EngineTest.Sprite. Source stays protected because only subclasses use it.

I'm standardizing on CreditsAudioTests' form: a length in seconds at a 1000 Hz rate, defaulting to one second. The "theme" clip keeps its one-second length, and "collect" becomes Clip("collect", 0.1f), which keeps its 0.1-second length. The sprite helper takes a width and a height, so DialogueTests' 64×128 sprite still works. In StoryEventTests I drop the local Source, since the base version has the same behavior, and swap the inline clips for Clip("theme") and Clip("collect", 0.1f). The existing assertions on playback and one-shot lifetime should still pass unchanged. They are the check that clip lengths and the source lookup behave as before.